The service record screen has no way to see what went wrong with a device or what was done about it. When a service record is opened, users need a detail view that lists the faults logged for that device and sequence, and the parts used. It should show only this device's faults, never another device's. Choosing a fault should then show the work staff did on it. Technicians need this to follow a repair without leaving the record, and mixing up faults between devices would be misleading.

Today the record page, opened from the ServisIslemleri list with an id and a sira, loads the record and shows its code in the servis-kod field. The records behind the faults, the staff work and the parts don't carry the fields a detail view needs. ServisIslemGetModel has no a_cid or a_adi, and ServisPersonel has no a_adi, a_yapilan, a_yaptar or a_yapsat. So a fault name, or what was done for it, cannot reach the screen. I plan to add those properties and build the detail view behind a tools button on the record page. The API calls it will use, probably servisIslem/ariza, servisIslem/personel and servisIslem/malzeme, and the exact wiring of the page still need a look.

The view lists faults and parts right away. The staff work is held back until a fault is chosen, because personnel rows hang off a fault through a_aid. Showing every row at once would lose that link and make a long, flat list. The fault list must keep only rows whose a_cid and a_sira match the open record. The server may return faults for other devices, so I filter on the client too and don't trust the response alone. The work shown must be for the chosen fault's a_id only.

The system test should pin this down. It saves one record with cid 3 and sira 2, and two faults: one for device 3 and one for device 4. It also saves a personnel row tied to fault 7 and one part. It opens the record and waits for CHZ-3, then clicks the fa-tools button. It checks that the device-3 fault and the part appear, that the other device's fault does not, and that the work text stays hidden. After clicking the fault cell, the work text must appear.